The ten per-module tile settings on ModuleLauncher are named ItemIndex1 through ItemIndex10. Every reader has to remember that 1–4 are position and size and 5–10 are packed ARGB colours, and the code carries comments just to explain the mapping. This makes the diagram viewer, the diagram editor and the login-time loading code easy to misread and easy to get wrong, for example by swapping a back colour for a border colour. The fields should carry names that say what each value means, with no change in behaviour, defaults or stored data.

Right now the viewer's machine-building loop copies mb.ItemIndex1 through ItemIndex4 into originX, originY, cellWidth and cellHeight. It then checks ItemIndex5 through ItemIndex10 against -1 and turns any other value into a Color with Color.FromArgb for foreColor, shadowColor, backColor, activeBackColor, borderColor and activeBorderColor. Further down it uses ItemIndex2 plus ItemIndex4 to track the lowest bottom edge in minExtendTop, and ItemIndex1 plus ItemIndex3 to track the rightmost edge in minExtednLeft. All of that is correct, but you can only follow it through the trailing comments. The editor even has a comment whose only job is to say that ItemIndex1 to 4 hold x, y, width and height.

The real problem is the numbered field names on ModuleLauncher, so the fix starts there. I'll rename the ten public int fields to TileX, TileY, TileWidth, TileHeight, TileTextColor, TileShadowColor, TileNormalBackColor, TileActiveBackColor, TileNormalBorderColor and TileActiveBorderColor. Each keeps its -1 default. I considered grouping them into a Rectangle plus a colour struct, but I'm dropping that. Every writer, including the login loader that assigns them one by one from row columns, would need restructuring, and the -1 sentinel would have to be redefined per field. A plain rename keeps each value's type, default and "-1 means unset" meaning exactly as they are, and nobody has to re-verify that.

Every site that reads or writes the fields has to change together. That covers this viewer file and DiagramEditorForm, in both the drag-save path and the double-click path that refreshes all ten values, the six colours via ToArgb. It also covers the LoginForm loader, which fills them from database columns through CallerStackProbe.oz lookups. Those column keys stay untouched, because I'm only changing which field receives each value. The editor comment about ItemIndex1 to 4 becomes redundant and can go, and the double-click summary should talk about the module's ten tile values. There are probably other references elsewhere in the project, and I'll let the compiler find them. Since these are public fields, any reflection or serialisation by name would not be caught at compile time, so that still needs a look.

The edge case is ordering. For each colour, the viewer must still test the same field it then converts, keeping the -1 guard paired with its own FromArgb call. The extent calculations must still add TileY to TileHeight and TileX to TileWidth, not mix axes. The Russian position and size comments can stay, since they now simply agree with the names.

For tests, I'd pin down that a ModuleLauncher with all defaults produces a cell that keeps every CellPainter default colour. I'd also check that a module with explicit ARGB values for each of the six colours yields exactly those colours in the matching slots, and that minExtendTop and minExtednLeft equal the maximum bottom and right edges across several tiles. A round trip through the editor's double-click save followed by a viewer rebuild should reproduce identical bounds and colours.